The code that builds report rows for stops without a category names its row variable `item2`, in both the microstop block and the non-microstop block. The suffix carries no meaning, and readers may go looking for an `item1` or a second row that does not exist. We want these locals to have a plain, descriptive name so the grouping code is easier to read and maintain. The same tidy-up applies to a similarly vague local name elsewhere in the model code. The report output must not change: same rows, colours, counts, sums and payloads.

Two blocks build report rows for stops that have no category. The first filters `items` to those with `Category == null` and `IsMicroStop` true. The second filters to those with `Category == null` and `IsMicroStop` false. Each groups by `IsMicroStop`, so it yields at most one group, and adds nothing when no stops match. For each group the lambda creates a `ReportDataItem` named `item2` and fills it in. `GroupCaption` comes from the first stop's `StopReasonCaption`. `Color` is "#CDCDCD" for microstops and "#FF0000" for the rest. `DisplayPoint` is the formatted sum of interval seconds, `Field1` the count, `Field2` the raw sum in seconds, `Field3` the category and `Field4` the microstop flag. `Payload` holds the grouped stops. The lambda then returns the row.

The only problem is the name. Within each lambda, `item2` is the sole row being built, and the "2" suggests a counterpart that doesn't exist. Why it was chosen is unclear. I'll rename it to `item` in both lambdas and keep every assignment and value exactly as it is, so the behaviour stays the same. I could also pull the two near-identical lambdas into one shared helper that takes the colour. I'm not doing that here: it changes structure rather than naming, and it deserves its own review. The odd indentation on the `Field4` and `Payload` lines also stays as it is for the same reason.

The risk in renaming to `item` is a clash with the enclosing scope. C# rejects a lambda-local declaration that reuses the name of a local or parameter in the enclosing method. Before renaming, I need to check that the surrounding method has no local or parameter called `item`. That may be exactly why the suffix was there. If such a name exists, the compiler will report it, and I'd choose another name such as `row`. The lambda parameter `g` and the inner `x` don't conflict.

Alongside this, the current-article lookup in the other model file renames its `temp` dynamic to `currentOrder`. It keeps the same first-or-null logic and still returns `Article` or null. It's the same kind of change and belongs in the same pass.

Since this is meant to be a pure rename, a test should lock in the output rather than the names. It should feed a mix of uncategorized microstops and non-microstops and assert that exactly one row comes out per kind. Each row should have the expected colour, count, summed seconds, null category, matching `IsMicroStop` flag and a payload holding the original stops. It should also check that an input with no uncategorized stops of a given kind adds no row for that kind. If any such test already covers this code, it should pass unchanged.